The nickname-change handler is hard to read. Its local names are cryptic abbreviations (nkName, nkNameAllow, a misspelled defaulknk), and when a player lacks funds it reports "Cache shortage" instead of "Cash shortage". Please give it clear, descriptive names and fix the message text. All nickname rules and costs must behave exactly as they do today. The dynamic-data test handler's placeholder names (_1, _2) should get the same treatment.

Today the handler looks up the user by uuid. It reads the default nickname from dynamic data and rejects a request to take that default. It then requires the new name to match a pattern of Hangul, Latin letters, digits and whitespace, be 2 to 16 characters long, and differ from the current name. The change is free when the user still has the default name. Otherwise it costs the "nicknameCash" value, and a failed buyCash throws with Error.nogold. The logic is fine. The problem is only the names: defaulknk looks like a typo, nkNameAllow doesn't say it's a regex, and "Cache shortage" is simply the wrong word.

I'm renaming the locals to newNickname, nicknamePattern and defaultNickname and correcting the message to "Cash shortage". I'm not pulling the pattern or the length bounds out into shared constants. That would widen the scope, and plain renames keep review easy. Every comparison, bound and error code has to stay identical. The only visible change is the message string, so any client or log filter that matches "Cache shortage" probably needs a look. A test should check that an underfunded, non-default user gets "Cash shortage" with Error.nogold, that the default-name and out-of-range-length cases still throw errordata, and that a default-named user pays nothing. The test1/test2 rename in the dynamic-data handler is purely cosmetic.